Several view models no longer build because their calls use argument names the callees do not accept. In this order screen that means the register save, the sales-type change workflow and the waiter security check. The same drift shows up in the kitchen reprint, payment, calculator and deposit screens. The wanted outcome is that every call site matches the current signatures while keeping its intended behaviour. The sales-type choice must still go to the register for an online ticket with items, and to the local ticket otherwise. This matters because nothing ships until the project compiles.

In SaveOrderOnRegisterAsync the call to PostSalesOrderMobileObjectApiAsync passes forceEditAllow: true, and no such parameter exists. The sales-type command builds ChangeSalesTypeWorkflow with two flags, saveOff: !onRegister and avoidSave: false. The workflow now takes a single flag for whether the choice is applied to the local ticket. The security check passes its requirement list as security: and adds allowAdminBypass: true, and neither name is accepted. The cause is the same everywhere: the callees were reshaped and the call sites kept the old argument names.

My fix is to conform each call to the signatures as they are now, not to add overloads or compatibility parameters in the callees. Those would keep dead options alive in several services. The save call drops the extra argument, and I still need to confirm that the service's default path accepts the edit the register needs. The workflow gets applyLocally: !onRegister, so its meaning is unchanged. onRegister still means an online ticket with at least one cart item. The requirement list becomes positional, and IsAdmin is the only admin input. Since the comment promises an administrator bypass, I need to check that SecurityCheckWorkflow probably derives that bypass from IsAdmin.

The sibling screens need the same treatment: named arguments renamed, such as colorPalette, initialExpression, callback, totalAmount and onAccountAllowed, and others dropped. Tests should cover four things. Only result codes 0 and 1 count as a saved order. The sales-type change goes to the register versus the local ticket, depending on IsOffline and the item count. The auto-approval requirement applies only once status reaches EncaissementValide. An admin still passes the security check.